When the maximal-number-of-positions-per-document setting is missing or not a number, saving a document fails. A missing setting throws a null reference, and a non-numeric value rejects every document that has positions. An unset or invalid limit should mean no limit, so documents save normally.

At present the check reads the MaximalNumberOfPositionOnDocument setting through _dbSettingRepository.FindByNameAsync and goes straight to .Value. If the setting row does not exist, the lookup probably returns null and the dereference throws. When the row exists but is empty or non-numeric, int.TryParse leaves maxPositions at 0. Any dto.Positions with Count greater than 0 then trips the WmsException "MaximalNumberOfPositionOnDocumentIs0". The comment above the check even describes that rejection.

I will take the setting's value with a null-conditional. int.TryParse of null just yields 0, so the missing row and the unparsable value land in the same state. I will also guard the comparison with maxPositions > 0, so a zero limit means "unlimited" instead of "nothing allowed". The existing comment then becomes wrong and has to be rewritten. A null dto.Positions still skips the check, as before.

One edge case is an explicitly configured 0, which now also means unlimited. A negative value does too, because the guard only enforces limits greater than 0. Tests should cover a missing setting, a non-numeric setting, a 0 setting, and a positive limit that is exceeded and still throws.